After a member is removed from a group, GetAllActivatedGroups returns the wrong set. It should list the activated groups that the member is not in, which are the ones open to them. A removed member should see that group again, and a remaining member should not. Callers rely on this list to offer groups to join.

Today the test expects GetAllActivatedGroups to return the groups a member belongs to. After RemoveFromGroup takes PaperKites out of "Kites and lights", PaperKites gets an empty list and HarbourLights still gets that group. The behaviour we want is the reverse. The call should probably exclude groups the member is already in and return the other activated ones. "The Long Orbit" is probably another activated group set up earlier in this test or fixture that neither member joins. I still need to check where it comes from.

The fix belongs in the server-side query behind GetAllActivatedGroups. I will filter out the caller's memberships instead of filtering down to them. Other callers and tests that assume membership semantics need a look. The test should pin down two things. The removed member gets both "The Long Orbit" and "Kites and lights", in that order. The remaining member gets only "The Long Orbit". Ordering matters because Assert.Equal compares sequences.